If the session changes or closes while a lost-data search is still running, the search's results or its error message end up on the page for the new session. A stale search should leave the page alone, so that what is shown always belongs to the current session.

Today the search captures `target` (the session in effect when it started) and awaits the background work that calls `FindAllTruncated` and `FindDropped`. When that finishes, it fills `Findings` and `Status` with no check. If the user opened another database, or closed this one, during the await, the old session's findings land on the page. The same happens with its exceptions: closing a session under the finder can surface an IOException or InvalidDataException, and the catch turns that into `Strings.LostError` text. I'll add a small local check that is true when `target.State` is `SessionState.Closed` or `target` is no longer `session`.

I call it right after the await and return early. I also add a catch filtered on it, placed before the IO catch, so any failure during a switch is swallowed rather than reported. The finally still clears `searching` and refreshes `SearchCommand`. That is probably right, though it needs a look in case the session-change handler already resets these.

I keep the stale findings off the page and do not try to cancel the finder, because it has no cancellation hook here. Tests should start a search, switch or close the session before it completes, and check that Findings and Status reflect only the new session. They should also cover a thrown exception during the switch.